When the logging compliance step runs, it widens the local debug configuration's stream types so it can build the command. Those widened types stay in place afterwards, whether the command succeeds or throws. The step should leave the local stream-type configuration exactly as it found it, so later state and UI aren't silently changed.

Right now the method computes `descriptionMessage` before touching anything, because after the OR the delta would be empty. Then, inside the try, it widens `_agstDebugConf.dbgStreams` via AddStreamType, since the command line is built from that local config. Nothing ever undoes the widening. On success it returns a warning `DebugMessage` with `isError: false`, and on an exception it returns a `DebugMessage` wrapping the exception. Either way the local config is left altered, which leaks a temporary change into persistent state.

I'll snapshot `GetStreamsTypes()` before the try and call `SetStreamsTypes` with the snapshot on both exits. I'm doing that rather than a finally block so the restore sits next to each return, but a finally would behave the same. I still need to check that `GetStreamsTypes` returns a value and not a live reference that AddStreamType mutates in place. A test should show the stream types are unchanged after both the success path and a thrown exception.